Programs 170 and 173 set OLEConnectionString, UserID, EmployeeID, PositionID and AccPeriodSpecID on the comAccBenefitRpt ActiveX control, but the interop declarations for comAccountBenefitRpt lack these properties. The coclass and event interfaces those programs depend on are also incomplete. As a result the programs cannot build against the library. Callers need these properties available.

Today comAccBenefitRptClass is a single non-partial class. It implements _comAccBenefitRpt, comAccBenefitRpt and __comAccBenefitRpt_Event, and _comAccBenefitRpt is a plain interface. To add the five properties, I could append them to the existing class and interface. I would rather mark both as partial and put the new declarations in a separate file. That file also holds the coclass interface, the source dispinterface, the event interface and the event provider's finalizer and Cleanup. This keeps the existing members, and the DispId comments on them, untouched. The class change is only the partial keyword.

One edge case matters. The DispIds of these properties are unknown, so I declare the new properties without DispId attributes. Whether vtable order lines up with the real type library still needs checking against a live control.

Other work follows from this. The AxcomAccBenefitRpt wrapper needs to expose the properties through ocx. A test should build programs 170 and 173, then set each property on a hosted control and read it back.